The collection members on the config transfer objects, probably including `AbilityTemplateTO`, are becoming arrays instead of `List<T>`. The hand-written protobuf `Write` code for ability templates still takes each of these members as a `List<T>`. That assignment no longer holds, so the serializer breaks.

The writer should keep emitting the same protobuf output from the array-typed members. A null member must still write nothing, and a populated one must still write one entry per element in order. Saved and shipped config data depends on this format, so it must not change.

Today the writer copies each collection member into a `List<T>` local and walks it. The members are `targets`, `preferences`, `tags`, `extensions`, `targetableFlags`, `effects`, `spawnTroops`, `spawnProjectiles` and `childAbilities`. It skips the block when the local is null. Otherwise it gets a `List<T>.Enumerator` and writes a field header plus a value or sub-item for each element. Nothing else in those blocks depends on the member being a list, except the declared type of the local and the enumerator type.

The root cause is the type change on the transfer objects. An array cannot be assigned to a `List<T>` local, so every one of these declarations fails. I could retype each local as an array and switch each loop to an index or `foreach`. That touches every block and its enumerator variable, and the risk is greatest in the blocks with sub-items and enum handling. The smaller edit is to convert at the point of reading with `?.ToList()` and leave the rest of each block exactly as it is. The loops, field numbers, wire types and sub-item handling then stay byte-for-byte identical, which is what I care about for format stability. The price is one list copy per collection per write. For config objects that are written rarely, that seems acceptable. The file needs `using System.Linq` for `ToList`.

On edge cases, the null-conditional keeps the existing null behaviour: a null array gives a null local, and the existing `!= null` check skips the field. An empty array gives an empty list, the loop runs zero times, and nothing is written. So null and empty still produce no field, and a writer comment in the serializer already notes that neither case produces a field on read. Element order is preserved by `ToList`. Because the writer only reads the copy, having a copy instead of the original does not matter here.

The reader side is where the copy matters. The merge code starts from the existing member, falls back to a new list, and appends into it. After conversion, that list is a detached copy, so the appended values must be written back with `ToArray()`. Otherwise they are silently lost. I am doing that in the read paths I am converting, such as `preferences`, `changeRoles`, `extensions` and `parameters`. However, every read case that now uses `?.ToList()` still needs checking, including `targets`, `tags`, `extensions` in the ability template, and `validTransitions`, to confirm each one assigns its list back.

Other writers across the serializer partials need the same treatment, and some of them are changing alongside this one. Examples are `newAbilities`, `BuildingChargeAdjacentEffectTO.effects`/`targetableFlags`, `parameters` and `validTransitions`. Any remaining `List<T>` local bound to a now-array member should show up as a compile error, which makes them easy to find.

A test should round-trip an ability template through the serializer with every one of these collections populated, including several `AbilityTargets` and `AbilityTag` values and some `StringKeyStringValuePair` entries. It should then check that the deserialized arrays match in content and order. It should also encode a template with null arrays and one with empty arrays and confirm that neither emits those fields. Ideally it compares the encoded bytes for a fixed sample against bytes produced before the type change, to pin the wire format. A merge case, reading into an object whose arrays are already populated, would catch any read path that forgets to assign the list back.